The jobs test catalogue can run catalogue and login scenarios, but it cannot yet support an end-to-end installation test. That test would download and install two products through InstallationService, run a post-install action and change features. Today the fixture leaves state behind between tests: a session that is still running, and a Windows Installer log that an earlier test may have turned on. The installing code also reads the program's own version, which the test host does not supply. The catalogue's products also need their licence types arranged the way the installation scenario expects. The fixture should give every installation test a clean, realistic starting point.

Right now `Use` sets things up once. It initialises the product-version and configuration services, then calls `SessionService.Instance.StartSession(CollectionCode)`. On every call it deletes `msi-products.txt` and refreshes `InstallationStateDetector`. That is enough for the catalogue and login tests. The installation test I am about to add goes much further through the application code, and three gaps show up.

The first gap is the session. The fixture lives in a shared service-stub collection, so a session may already be open when the one-time setup runs, probably started by another fixture or test class. Starting a second session on top of it is probably unsafe, and its records could mix with this test's. I will end any current session with `SessionEndReasonType.Success` before starting the new one. I am assuming `EndSession` is harmless when nothing is running, and I still need to confirm that.

The second gap is the installer log. The installation flow probably turns on Windows Installer logging to a file. That setting is process-wide in `Microsoft.Deployment.WindowsInstaller.Installer`, so it would stay on for whatever runs next. I will call `EnableLog` with `InstallLogModes.None` and a null path on every `Use`, next to the existing cleanup, so each test starts with no log from an earlier one. I will also update the doc comment to say this.

The third gap is the version. `ApplicationVersionHelper` gets the program's version from the entry assembly, but under the test host there is none, or at least not the installer's. The installation path probably reports or depends on that version. I could add a public setter or an injection point to the helper. I would rather not change production code only for tests, so I will set its private static `applicationVersion` field by reflection to the version of the `ProductInstaller` assembly. This is fragile: if the field is renamed, `GetField` returns null and the setup throws. At least that fails loudly. I will do it once, inside the one-time setup.

Separately, the seeded releases swap licence types: CORE becomes Free and LEGACY becomes Trial. The installation scenario probably needs this arrangement. The existing catalogue test checks `LicenseType` for both products, so its expectations must swap too.

The new test should check several things. Both install actions finish with `FinishState.Success`. Download and install progress both reach 100. CORE ends partially installed and LEGACY fully installed, and the runtime prerequisite is detected as installed. The post-install starter writes `--user` plus the user's email. Both MSI files show up in the FileDownload records.